Choosing a cash book (재정) in a combo box does not fully switch the app to that book. Some per-book values, such as the book's display name, the team in/out table, the per-person detail view and the pre-control table, do not follow the selection. Screens can then read or write another book's data. Every per-book name should follow the chosen book, and a test should hold that in place.

Constants.Cash.SetCashCodeInfo takes the selected combo item's index and builds per-book names from it, for example CASHGUBUN as "IODETAIL"+index and CASHGUBUNBASIC as "INOUT"+index. It never updates CASHGUBUNNAME, TEAMCASHGUBUNBASIC, CASHGUBUNEACHPVIEW or BEFORECONTROLFREE. Those keep whatever book they were set for before. So I set them in the same block: CASHGUBUNNAME from Combo.SelectedItemValue, and the others as "TEAMINOUT"+index, CASHGUBUNEACH+"_VW_P" and "BEFORECONTROLFREE"+index. Other places may assign these fields one by one, and those still need a look.

The test builds a CaldalixComboBox with two DictionaryEntryPair items. It selects the second and checks all four names together: "재정2", "TEAMINOUT2", "IODETAIL2D_VW_P", "BEFORECONTROLFREE2". Those values are what I expect if the combo maps the second item to index 2. The fields are static, so the test resets the combo to the first item, calls SetCashCodeInfo again and puts back the saved CASHGUBUNNAME in a finally block. That keeps later tests from seeing book 2. It calls TestDatabase.Connect first, probably because SetCashCodeInfo needs a connection.